The message round-trip test only covers the open request, the fetch response and a heartbeat. Call events go untested, in particular one carrying a nested call-info object and one carrying an integer array that holds a negative value. Their field encoding could regress unnoticed. Extend the round-trip check to cover these event shapes.

Right now the test writes an open request, a fetch response and a Heartbeat through MessageOutputStream into a sink. It reads them back with MessageInputStream and checks a few fields, including a null entry in the dninfo array. Then it expects an EOFException once the stream runs out. Nothing exercises an event that nests a CallInfo structure, and nothing exercises a plain int array. Both are probably serialized along their own paths, and a sign or length mistake in the int-array handling could go unnoticed.

I'll add two messages in the same stream, between the fetch response and the Heartbeat, so the ordering and the EOF check stay meaningful. The first is an ExistingCallEvent with distinct lineID, callID and cause values and a CallInfo with callingParty "1001". The second is a LineTransferEndedEvent whose idleCallIDs are 8 and -1. Distinct values catch swapped fields. The -1 checks that negative integers survive the round trip. On the read side I cast each message to its type, which also pins down the message identity, and compare the fields.